The configuration setup form keeps listening for card readers connecting and disconnecting after it has been closed. Each time the reader list is refreshed, it also gets one more copy of the same listeners. The result is that handlers run against a closed form, and a single connect or disconnect event triggers a handler several times. The form should get exactly one notification per reader event while it is open, and none once it is closed.

The method that fills the card reader combo box clears the items and then hooks CardReaderConnected and CardReaderDisconnected on Valnenix.digiDevice.DeviceManager.CardReaders with +=. That method runs on load, and probably again from buttonRefreshReaders_Click. Every run therefore adds another pair of delegates. Nothing ever removes them. DeviceManager.CardReaders outlives the form, so the closed form stays reachable through its invocation list and its handlers keep firing.

I'll fix it in two places. In the refresh method, I'll unsubscribe both handlers right before subscribing again. Removing a delegate that was never added does nothing, so the first call is unaffected, and each later call ends with exactly one subscription per event. I'll also override OnFormClosed to remove both handlers before calling base.OnFormClosed. I considered keeping a "subscribed" flag, or moving the subscription into the constructor. The remove-then-add pair keeps the existing refresh path working without any new state, so I'll go with that.

The test should call buttonRefreshReaders_Click at least once, so there are two subscription attempts, then close the form through the finish path. After that it should read the private CardReaderConnected field through reflection and check that no delegate in its invocation list has this form as its Target. It needs to cope with the field being null when no subscribers remain.